Loan repayment step one has two problems. When the bank refuses the validation call, the screen still moves on to step two, even though the fault message has already been shown. Also, every repayment is sent as MYR and the amount field never shows a currency, whatever the chosen debiting account actually holds. A refused validation should leave the user on step one. The transfer currency, and the currency shown next to the amount, should follow the selected debiting account, so repayments from non-MYR accounts are requested and shown correctly.

At present RequestSuccess calls the base implementation and then builds the Intent for LoanRepaymentStepTwoActivity unconditionally. The base call, through ValidateResponse, is where a fault gets displayed. A refused response therefore shows its error and then opens step two anyway, with lists that probably hold nothing useful. The fix is to return right after the base call when message.fault is non-null. The confirm step's RequestSuccess has the same flaw and gets the same guard. The alternative is to move navigation inside ValidateResponse, but that touches the shared base and every screen that uses it.

The currency problem comes from transferCurrencyType being hard-coded to "MYR". Each entry in responseObject.debitingLoanAccounts already carries accountCurrency. I'll index it with selectDebitingLoanAccount.SelectedItemPosition, the same way the account number is picked. That relies on the spinner being filled in list order, which the existing comment already depends on.

For display, the ItemSelected handler already resets the amount to "0.00". It can also set txtAmountCy from the selected account's currency. Android fires ItemSelected for the initial selection, so the label should probably be filled on first load without a separate call. That is worth confirming on a device.

The step-two and acknowledgement screens need matching changes to their extra keys and display, which I'm making alongside. Tests should cover three things. A faulted validation response must not start step two. A non-MYR debiting account must put its currency into the request and into the label. Switching accounts must update both.